The partial class in Toolbox.Modules.Input reaches its one IToolboxClientService under seven different property names. This file uses UMyGSVV2tb4. Other files use clientHost, RemoteSessionsClientFactory, ModuleContext, Session and ClientProvider. All of them return the same client, but readers can't tell that, and the names suggest different services or lifetimes. We want every file of the class to reach the client through a single clearly named property. The extra aliases should go away so that the next person doesn't add an eighth. Behaviour must stay exactly the same.

Right now the partial class declares a set of expression-bodied properties that all return mSClient. The comment above them says they exist so the other files can reach "the one client" under the names they already use. In this file every client reference goes through UMyGSVV2tb4. That covers undo and redo, new document, closing all documents, opening a database, the CAS and custom-ID searches, opening and selecting from databases, inventories and metabolite databases, and deleting chemical lists. The name UMyGSVV2tb4 is unclear and tells a reader nothing. The same goes for the several others scattered across the sibling files.

The cause is not a bug in behaviour. Every alias is a pass-through to the same field. The problem is that one dependency goes by many names. Someone reading ModuleContext.Client in one file and Session.Client in another could fairly assume two different objects, and could end up working around a difference that isn't there.

The list already contains ClientService, and its name matches the type IToolboxClientService, so I'll standardise on that rather than invent a new name. I could just rename UMyGSVV2tb4 in this file and leave the rest alone. That would leave six aliases behind and keep the comment's "under the names" promise alive. The point is to remove them. So each sibling file moves its references to ClientService: clientHost, RemoteSessionsClientFactory, ModuleContext, Session and ClientProvider. Then the declaration block keeps only ClientService => mSClient, and its comment changes to the singular. I'll keep the property rather than using mSClient directly. The sibling files already reach the client through a property, and keeping that indirection keeps the edit mechanical.

In this file the edit is a name substitution at every call site, with the surrounding code untouched. Some calls are awaited and some are fire-and-forget, such as UnDoAsync, ReDoAsync, NewDocumentAsync, the UIOpenSourceAsync calls in OpenInventory and its siblings, and DeleteChemicalListAsync. They keep exactly that shape. The null check on Client.Documents in CloseAllDocumentsAsync stays as it is. One spot passes the service object itself rather than its client: _dialogWorkshop.SelectCasToolboxSearchAndContinue. It now receives ClientService, and since that is the same mSClient instance, the argument does not change. The SelectChemicalsDialog constructor calls in the other files are the same case.

I also have to make sure no reference to the deleted aliases survives anywhere in the partial class. That includes the cast site in the SMARTS search that converts Client to IExecuteSessionAction, and the this.-qualified uses. A leftover reference would fail to compile, so a full build is the real check. I should also search the project for those names in case some other code, probably a dialog or a test, referenced one of them. Since the aliases are private to the class, that's unlikely, but it's worth a look.

For tests there is no new behaviour to pin down. Still, it would be worth a test that builds the module with a fake IToolboxClientService and drives a few commands, for example undo on a selected idle document, closing all documents when Documents is null, and deleting all lists except one. Each should assert that the calls land on that fake's client. That confirms the single ClientService path reaches the injected instance, and that CloseAllDocumentsAsync still returns early on a null document collection.